In the cart line view model, totalProductsStr shows the line total (quantity times price) instead of the cart's products total held in totalProducts. The cart's products summary therefore displays the wrong figure. It should show the stored totalProducts, formatted with space-grouped thousands like the other amounts.

Today the totalProductsStr getter checks totalPriceOfProduct for null, then formats that same value with the "#,0" pattern and a space group separator. So it always matches priceStr, and it ignores totalProducts, which the JSON provides. The fix is to read and format totalProducts in that getter, with the same cloned invariant NumberFormatInfo and the same null check. I considered computing the total from other fields, but totalProducts is already stored and deserialized, so formatting the stored value is simpler. I'll also update the header comment to say totalProductsStr formats the stored totalProducts.

The test should pin down that the two formatted values are now independent. With quantity 3, price 12500 and totalProducts 87500, priceStr is "37 500" and totalProductsStr is "87 500". Changing quantity to 4, or setting it to null, changes priceStr but leaves totalProductsStr alone. Only setting totalProducts to null makes totalProductsStr null.